The gateway service logic interface can only check rights through a session context, but the LPR event-list code needs to authorize entries by a bare user ID. Also, the archive-existence check takes a raw user ID where callers now carry a JWT token. The interface should support both.

Today the interface offers CheckUserRights only with a SessionContext. CheckIfArchiveExists takes a video entity, a timestamp and a long userID. The LPR recognition and master-data lists call GatewayServiceLogic.CheckUserRights(userID, id, types) on each entry's GroupIds, and they have only a user ID, no session. So I'm adding an overload, CheckUserRights(long userID, long entityID, params RightType[] types). It returns true only when the user holds all the requested rights, and I document that in a summary. I keep the session-based overload because existing callers, such as the web page listing, still use it.

For the archive check I'm switching the last parameter to IToken from SolneDor.BusinessLogic.JwtToken, which needs the new using. Every implementation of the interface and every caller of CheckIfArchiveExists has to change to match. Tests should confirm the userID overload fails when any one right is missing. They should also cover the archive check with a token.